The jobs/accounts tests check that creating a "placegroup" scheduled task stores the expected command line, but nothing confirms that BelvaVel.exe, the program the task starts, actually accepts that command line. If the argument format and the executable's parsing drift apart, scheduled jobs break silently. The test should run the program with the task's real arguments and confirm it gets past argument handling.

The test creates the "placegroup Tuin Huis" task and fetches its single ExecAction through TaskAction. It then asserts that the Arguments contain the group name and the quoted database path. That only shows the string is built as expected, not that BelvaVel.exe understands it. I want a helper that starts bin/BelvaVel.exe under mono with exactly those arguments and returns its standard output. The path is resolved relative to AppDomain.CurrentDomain.BaseDirectory, going up three levels. It needs UseShellExecute off and stdout redirected. It reads output to the end before WaitForExit, so a full pipe can't deadlock.

The test environment can't hold a licence, so the program stops at the licence check. Its refusal message names public_key.xml, and that gives a stable marker. Seeing it means the command line was parsed and the program ran as far as it can. I'm not testing the licence check itself, just that the task's arguments reach it. The test should pin down that the exact Arguments string from the created task produces that output. Things to confirm: mono is on the PATH on the test machine, and the relative path to bin resolves from the test output directory.